When MideLia.ExceptionShow reaches its general unhandled-exception branch, the log record it builds names no severity, even though the application exits afterwards. That record should be logged as fatal so logs and any custom handler see how serious it is. The file must also keep compiling against the current LogRecord constructors.

The unhandled-exception branch of ExceptionShow builds its LogRecord from only a source, the message and the exception. It gives no level, so the record's severity is whatever that overload picks, not a deliberate choice. The comment there says a custom handler replaces the screenshots, the log write and the message box, and the application still exits. So I pass LogLevel.Fatal explicitly, which makes the severity fit the outcome and keeps it the same whichever path then handles the record.

In the activation-exception branch, the LogRecord call passes a bare null as its last argument. With the LogRecord overloads as they are now, a bare null probably no longer resolves to a single constructor. I cast it to Exception so it keeps meaning "no inner exception", and the level there stays LogLevel.Stop. A test should check that an unhandled exception produces a Fatal record that carries the original exception, and that the activation record keeps Stop with a null exception.